Pausing during a race only mutes the audio and shows the overlay. The game keeps running underneath, so the car still moves and turns. Pause should actually freeze gameplay until the player resumes. The pause overlay must still fade in properly while the game is frozen.

When PauseInGame pauses, it fades in the paused label and the glass, sets AudioListener.volume to 0 and sets pauseFrame. A comment there notes that Time.timeScale is left unchanged. Resuming fades the label out, hides the glass instantly and restores the volume. Nothing stops the simulation, so anything driven by Time.deltaTime keeps advancing behind the overlay. That includes the steering in mobile_control's GetDataFromWheel, which scales turnRate by deltaTime. I set Time.timeScale to 0 on pause and back to 1 on resume. That freezes all scaled-time work in one place, and I don't have to gate each script on pauseFrame.

The main risk is the overlay tweens. TweenAlpha.Begin with a non-zero duration only finishes while paused if those tweens run on unscaled time. That probably holds, but I still need to check it. The instant glass hide on resume doesn't depend on timing. I also need to look at any path that leaves the scene while paused, because timeScale would otherwise stay at 0. A test should pin down that timeScale and volume are 0 while paused and back to 1 after resume, and that the overlay reaches full alpha while frozen.